Several forms in the property-fee program misbehave after an error or a stray click. If building the district/building tree fails, the tree can stay frozen and the selection handler stays off. If building the owner list fails, layout is never resumed. Clicking empty space in the owner list reloads the previously chosen owner, or raises an error when the list is empty. A failed file copy leaves the OK and Cancel buttons disabled. Each form should recover cleanly and ignore empty-space clicks.

Right now the tree-building routine reaches `xqfl = true` and the node selection only on the success path. When an exception occurs, the catch only shows a message. If the failure comes after `BeginUpdate`, which is probably called earlier in that routine, the tree never gets `EndUpdate` and `xqfl` never turns true. I'll call `EndUpdate` and set `xqfl = true` in the catch so the tree redraws and the form can still respond. The owner-list builder is similar. It calls `this.ResumeLayout(false)` inside the loop on every item, and not at all when an exception is thrown. I'll move that call after the loop and also make it in the catch, so layout resumes once on success and once on failure.

In the list's click handler, `GetItemAt` returns null for empty space. The code then still reads `Items[xh]`, which reloads the old owner into the edit fields. With an empty list that read throws, and the user sees an error. The cleanest fix is an early `else return` so an empty-space click changes nothing. I'll reword the comment to say that an owner must be clicked. Guarding only against an empty list would still leave the stale-reload behaviour, so it isn't enough. In the copy routine, the catch leaves 确定button and 取消button disabled, presumably because they are turned off earlier in that routine. I'll re-enable both there.

The other forms share the same handlers and need the same treatment. Tests should check four things: after a forced exception the tree is updating again and `xqfl` is true; an empty-space click leaves the fields unchanged without an error; layout is resumed after a list failure; and both buttons are usable after a failed copy.